When an approver opens a request from the inbox to decide on their step, they can currently tick the option to copy the request to the employee's file at any step. The copy should happen only once the whole path is approved, so the option should be available only on the request's last step.

Double-clicking a row in the grid opens the Request form for the approver's decision. It fills Aprove_otoS from the row's Aprove_oto cell and shows the decision box AproveCaseIN. The MoveAfterLastAprove checkbox is left in whatever state the form gives it, so a middle step can push the penalty into the employee file early. I'll set its Enabled state right there. I find the approver's step in ListAprove by matching Aprove_otoS with FindItemWithText, then compare that item's second column with Items.Count - 1. This works because Request saves steps numbered 0, 1, 2 and so on, so the last one equals count minus one. I'll note that numbering in the doc comment.

One risk is that FindItemWithText could return Nothing if the text isn't in the list. That would throw. It probably can't happen for a row that came from the inbox, but it is worth checking. FindItemWithText also matches by prefix, which might pick the wrong row. I'll pass isPrefixSearch False to force an exact match.

The test seeding has to change too. Right now it seeds one step. It needs a two-step path, built through the settings screens. The test should then check that the box is disabled on step one and enabled on step two, and that both approvals go through.